A source file in the RobotControl namespace imports many namespaces it does not use: the Autosampler, ElutionFilter, Pipettor, Physical, Property, Test, Logging and Extensions parts of the core engine infrastructure, and the instrument business objects. These imports hide which parts the file really depends on and get in the way of reorganizing those projects. The file should import only what it actually uses.

Today the file imports a long list of core engine namespaces: Autosampler, ElutionFilter, Extensions, Physical, Pipettor, Pipettor.Validation, Property, Test, Logging and ObjectModel.BusinessObjects.Instrument. The body probably needs only the infrastructure root, Exceptions, Interfaces and Utility, plus the Ralsatra, System and Unity interception imports. Because of the extra imports, the file looks coupled to those areas when it is not. That makes it harder to move infrastructure code around, which other work around it seems to be doing, for example making robot constants loadable in isolated tests. So I trim the imports rather than keep them on the chance they are needed later.

The risky cases are quiet ones. If an extension method from Extensions is called, removing that import fails the build, so a clean compile is the real check. I still need to look at whether a same-named extension or type in a namespace that stays could now bind in its place. The same check applies to names such as Instrument that could exist in more than one namespace. No behaviour should change. A clean build with the existing tests still passing is what pins that down.